The UI test classes each carry their own copies of the menu lookup, container resolution and a "sign in and wait for the sync" step. Each waits in a different way: a count of site forms, a private flag or a loop. The waits should be consistent and live in one place, so a test does not run before the sign-in sync has finished.

Right now SiteFormTests defines its own static Menu property, which finds the MasterDetailPage's MenuPageViewModel through the modal stack, and its own Resolve<T>. OpenSiteForms signs in and then polls until ISiteFormService.GetSiteForms() returns 2 forms. SnagAndEmailTests and SiteReportTests copy the same Menu, and each waits for the sync its own way: SnagAndEmail loops up to 200 tries over the same form count, and SiteReport subscribes to SyncEvent on every call. Counting forms is fragile. It couples the wait to seed data and says nothing about whether the sync finished. Other tests use a Service<T> helper that does the same job as Resolve<T>.

I am moving Menu and Resolve<T> into the shared base as protected members. The base counts finished syncs by subscribing once to SyncEvent after PerformCreate and incrementing on Syncing=false. SignInAndSync records the current count before SignIn and waits until the count goes above it. That way a sync left over from an earlier step cannot satisfy the wait. In SiteFormTests the private copies go, and OpenSiteForms calls SignInAndSync. The Service<T> call sites switch to Resolve<T>. A test should still open Site Forms and find its instances loaded once the wait returns.